The velocity-damping coroutine in KostilBody has unclear names. The coroutine is called updte, and the local that holds the change in velocity between fixed steps is called distansDelta, which suggests a positional distance. Anyone reading the clamping logic has to work out what these mean. The names should describe what the code does, and the behaviour must stay exactly the same.

KostilBody starts a coroutine from OnEnable. On each WaitForFixedUpdate it reads SelfRigidbody.velocity and measures how far that vector has moved from oldVelosVector3. If the change is larger than RangeLimitChange, it restores the previous velocity scaled by downChange. When the change is twice the limit or more, it scales by downChange squared instead. The logic is fine. The problem is the naming. "updte" looks like a typo of Unity's Update and says nothing about the coroutine's purpose. "distansDelta" is really a difference between two velocity vectors. I will rename the coroutine to DampVelocityJumps and the local to velocityDelta. The StartCoroutine call in OnEnable has to change with it.

I am deliberately not renaming oldVelosVector3 or curentVelosVector3 here. Those are fields, and changing them is probably riskier if anything serialized or external touches them, so they still need a look before any rename. Because StartCoroutine gets the IEnumerator directly and not a string name, the rename has no string lookup to miss. This sits alongside similar pure-naming cleanups in BoxSpawner. A test only needs to confirm that the damping stays identical, including the exact boundaries at RangeLimitChange and twice that value.